In the transcript seam-joining code, a local flag that records whether the head text ends in a single plain period is called `pounce`. The name says nothing about what the flag means, so the join rules are hard to read and review. It should be renamed to describe what it tests. Joining behaviour must not change.

In the join routine, `pounce` holds the result of `EndsWithPlainPeriod(head)`. It is used three times. First, it separates a lone trailing '.' from a run of periods: a run counts like '?', '!' or '…' and gets a space before the tail. Second, when the last word of the head repeats the first word of the tail, it decides whether the head's final '.' and trailing whitespace are cut off. Third, it gates dropping a period that follows a non-final function word, or that sits before a tail word that cannot open a sentence. In each place the reader has to look back to the assignment to learn what the flag means. I'm renaming it `plainPeriod` to match the comment "Only a single trailing '.' counts as a plain period" and the helper's name. That is clearer than inlining the call at each use, which would evaluate it up to three times and clutter the conditions.

This is a pure rename, so the three conditions keep their exact logic and no caller changes. A related clarity rename, `lastBullet` to `lastNumber`, happens in NotesAnchorParser, because that counter also numbers paragraphs. No new test is needed. The existing join tests for lone periods, period runs and repeated words should pass unchanged.